List items only draw correctly with the top-left icon layout. With any other alignment, the icon sits in a square at the right end of the row, but that path only handles plain bitmap icons. Items whose icon is an alpha-blended image fail or show no icon there. Bitmap icons are also keyed with the list's general transparency colour instead of their own. Every icon type should render in the right-hand square, transparent the same way as in the top-left layout, so that alignment choices do not break icon packs.

In `Render`, the branch for alignments other than TopLeft centres the icon in a square of side Height at the right end of the row, then gives the text the width to its left. That branch reads only `m_iconBitmap` and always draws through `m_parent.TransAttrib`, as its own comment admits. An item built with an alpha icon (`m_iconAlpha`) probably has no bitmap, so this path either throws on the null bitmap or draws nothing. A bitmap that was loaded with its own PNG key colour gets the wrong key here.

I want this branch to mirror the TopLeft one rather than add a separate conversion step. When `m_iconAlpha` is set, I compute the same centred position using `m_iconAlpha.Size` and call its `Draw` to blend it. Otherwise I keep the existing `DrawImage` call but pass `m_pngtransattrib ?? m_parent.TransAttrib`, so a per-item key wins when present and the parent's stays the fallback. The rectangle I hand to the alpha `Draw` should use the same convention as the TopLeft branch's call, and I need to confirm what that convention is. The position arithmetic and the text rectangle beside the icon stay as they are.

A test should render an item with an alpha icon under a non-TopLeft alignment and check that it neither throws nor leaves the icon square empty. It should also render a bitmap item that carries a PNG key colour and check that the pixels of that colour come out transparent. A plain bitmap without its own key should still use the parent's attributes.